The configurator nodes build their item managers with button flag names that the grid control's VisibleButtons enum no longer offers, so the nodes do not compile. They should use the control's current names and keep showing exactly the same buttons as before.

This node passes Add, RemoveOne, RemoveAll, AddPage, RemovePage, RenamePage, MoveUp and MoveDown to the BTItemManager constructor. The VisibleButtons enum in BTItemManager now names its flags AddButton, RemoveButton, RemoveAllButton, AddTabButton, RemoveTabButton, RenameTabButton, MoveUpButton and MoveDownButton, so the old names probably no longer resolve. The control makes each button visible by testing its bit, 1 << i, so the renamed flags have to stand for the same buttons. I map each old name to its counterpart and keep the same eight flags. Sibling nodes use either Remove or RemoveOne for the single-remove button, and both map to RemoveButton.

I rename at the call sites rather than adding the old names back as aliases in the enum. That would leave two spellings for every flag. The node classes that build an item manager all need the same edit, and each must keep its own set of flags: some omit RemoveAll or the move buttons, and that has to stay as it is. A test should check, for each node, which buttons are visible, and confirm that the number of tooltip texts passed still fits the SetToolTipTexts overload being called.